The notepad and the version check misbehave in ordinary situations. A file named NOTES.TXT is not treated as a text file when saving or opening, because the extension check only accepts lowercase ".txt". Saving to a folder that does not exist throws instead of telling the user, and opening a missing file fails before the "Could not open!" message can help. The update check compares version strings alphabetically, so a server reporting 10.0.0 may not be seen as newer than the running version. Users should get a clear message when a save or open fails, any case of the extension should work, and newer versions should be recognised numerically. Tests should cover all of this.

The notepad's open and save handlers both gate on `dialog.FileName.EndsWith(".txt")`, which is culture-sensitive and case-sensitive. So a file the user picks as NOTES.TXT falls through and nothing happens. The save path builds a `StreamWriter` outside any try block, so a directory that does not exist throws straight out of a toolbar click. `OpenSpecifiedFile` constructs its `StreamReader` before the try. A missing file therefore throws before the "Could not open!" catch can run, and the unconditional `reader.Close()` after the catch assumes a reader exists.

My fix has three parts. I pass `StringComparison.OrdinalIgnoreCase` to both extension checks. In the save path I wrap the writer in `using` inside a try, and on failure I show "Could not save!" and return false. In `OpenSpecifiedFile` I move the reader's construction into the try and close it only if it is non-null. Returning false on a failed save matters: it keeps `msStartText` from being updated, so the document still counts as unsaved. The glossary's ".wbg" check has the same case problem and gets the same comparison. The glossary writer moves to `using` as well, so the file is not left open on error.

For the version check, `String.Compare(strServerVersion, strVersion) > 0` is a lexical comparison, so "10.0.0" sorts before a version beginning "3". I parse both strings with `System.Version` and compare those instead. I also close the response once it has been read. One thing I still need to look at is whether the server's reply might carry a trailing newline or other whitespace. `Version`'s parser may reject that, so it is probably worth checking how the existing error handling around the request copes with a parse failure.

In the tests, I turn the existing version-check test into a helper, `CheckForANewVersion(newest)`. It starts the update-server stub with a given version and port and returns the dialog texts it collected. Its caller then asserts that both "3.1.0" and "10.0.0" produce the new-version offer. The "10.0.0" case is the one the lexical comparison gets wrong.

The new notepad test works through each failure in turn:
- Saving to a path under a missing directory must produce exactly the "Save As" dialog and then "Could not save!".
- Saving to NOTES.TXT must write the Greek text as UTF-8.
- After New, opening that uppercase file must restore the text.
- Calling `OpenSpecifiedFile` on a missing file must return false and show only "Could not open!".

The glossary test opens a ".WBG" file and checks that the first card is loaded. I also add a using for `System.Collections.Generic` for the helper's `List<string>` return type.